The revocation notice the add-in builds from the server's "revocation" template mishandles the user's own message. Today the user's HTML body is passed to the server as the value for the message-body placeholder, and the server returns the finished mail. The user's message should come through in the notice exactly as the user wrote it, whatever the server's processing of replacement values would do to it.

Right now the method in TemplateService that builds the revocation notice makes a list of TemplateReplacement entries: server URL, subject, tracking ID, recipient lists, file names, and replacement.HtmlBody for NotificationMailPlaceHolder.MessageBody. It sends them to RequestEmailTemplate with TransferRevocationTemplateName and returns templates[recipients] unchanged. That means the user's HTML goes through the server's substitution step. The server probably treats replacement values as text, escaping or otherwise changing them, so the user's markup does not reach the mail intact. Changing how the server handles replacement values is beyond the add-in's reach. I keep the server out of the user's HTML altogether.

For MessageBody I send a fixed token, "$message", as a private constant, with a short comment on why. Once the template comes back, I put replacement.HtmlBody in place of that token. The other placeholders keep going to the server as they do now. One edge case: String.Replace swaps every copy of the token, so if any other value such as the subject also contains "$message", that spot gets the body too. A test should send HTML with tags and entities as the body and check that the returned notice contains it byte for byte. It should also confirm that the other placeholders still come filled in by the server.